Test runs leave a pile of randomly named folders in the system temp directory: each game harness instance and some individual tests make their own and never delete them. Everything the tests create should sit in one place and be removed when the test run ends, so repeated runs stop cluttering the machine.

Right now `Game.Folder` is just a fresh GUID path directly under `Path.GetTempPath()`. The screen-capture and inventory tests each build their own prefixed GUID path there too, and the screen-capture test creates its folder by hand. Nothing removes any of them. Adding `IDisposable` cleanup to every test class would be intrusive, and anything a test forgets would still leak. Instead I want one parent folder per test process, keyed by `Environment.ProcessId` so parallel runs don't collide. A static `NewFolder` on `Game` creates a GUID subfolder inside it and returns the path, and a `ProcessExit` handler registered in the static constructor deletes the whole parent recursively.

`Folder` becomes a call to `NewFolder`, so it now exists on disk as soon as a `Game` is constructed. I need to check that nothing relied on it not existing yet. The two tests switch to `Game.NewFolder()`, and the inventory test's `CreateDirectory` of its subfolders still works because it only adds paths beneath that folder. The screen-capture test changes the current directory into its folder, so it probably has to restore it before exit, or the delete may fail on some platforms. That is worth a look. A check should confirm that no `houtei-*` folders remain in temp after a full run.